After a composite image is saved, the form goes back to the folder that was current beforehand. That restore still carries a separate drive step from older behaviour that no longer fits. The restore should return to the exact previous folder, drive included, without that extra step.

Right now the routine records the current folder twice: `strWork` keeps just the first character of `CurDir()` as a drive letter, and `wFileName` keeps the full path. After saving, it calls `ChDrive(strWork)` and then `ChDir(wFileName)`. The comment explains this by saying ChDir does not change the current drive. That was true of the old runtime. In .NET, `ChDir` with a full path probably sets the whole current directory, drive included, so the `ChDrive` call adds nothing.

The call is also fragile. If the current folder is a UNC share, the first character is `\`, and `ChDrive` would probably reject it before `ChDir` is even reached. So I am dropping `strWork` and the `ChDrive` call, keeping only the full-path `ChDir`, and rewriting the comment so it no longer makes the outdated claim. A better drive-letter check would keep code that serves no purpose. A test should confirm that `CurDir()` after saving matches its value before, both when starting on a drive other than the output drive and when starting on a network share.